The flow and session native wrappers each keep their receive-message and event callback delegates in dedicated fields and again inside the function-info struct handed to native code. This duplication adds clutter without benefit. Each delegate should be held in one place only, while still staying reachable for as long as native code may call it.

Right now the constructor wraps RxMsgCallbackFunc and EventCallbackFunc in the readonly fields m_rxMsgCallback and m_eventCallback. It then copies them into m_funcInfo.rxMsgCallback and m_funcInfo.eventCallback. m_funcInfo is itself an instance field, and those members take the delegates directly, so the object already roots the same delegate instances through the struct. The separate fields are redundant. I will assign the method groups straight into m_funcInfo. As a side effect, when messageEventHandler is null, no receive delegate gets created at all. The same pattern exists in the session wrapper, so I will change both the same way.

m_dispatchDestroyCallback still stays in its own field, because I am not touching how it is handled. The "kept in fields" comment stays accurate, since m_funcInfo is a field. The one thing to confirm is that m_funcInfo is never reassigned or cleared while the native flow or session is still alive. If it were, the delegates could be collected out from under native code. A test should force a garbage collection after creation and then drive messages and events through the callbacks, checking that they still arrive. It should also check that a null handler leaves the receive callback null.